The scripted shell can tap, set, wait, touch and quit, but it has no way to open a scene directly. That leaves the bowling scene unreachable, because nothing in the menu's code leads there. A script needs to name a scene and have it open.

Today the shell's switch knows tap, set, wait, touch and quit. Anything else falls through to the default and throws an ArgumentException that lists those five words. A script can reach a scene only by tapping through the menu. Bowling probably has no such path, so it is never exercised. The simplest fix is a "load" command that hands its argument to EngineHost.LoadScene. It should break like tap and set do, so that the usual single frame follows. I have to add it to the header comment and to the list in the error message too. I should also confirm that LoadScene exists and what it does with a name the game doesn't have.

Bowling is only worth loading if its scene gets built fully, and its scoreAttemptText array is probably left unset right now. I plan to fill it with ten Text objects. While I'm in the scene-building code, I'll pull the duplicated hide-on-create helpers into one shared Hidden method. A test should load Bowling, let a frame run, and check that nothing throws and that the ten score boxes exist.